Screens and services across the app pass a bare 1000 to AppMinExecTime to keep progress views from flashing on fast replies. This repeated magic number makes the intent unclear and hard to change in one place. The minimum wait should come from one shared, named definition of one second, used consistently.

In the permit form service, fetching the form, submitting it and uploading an image each wrap the API call in a using block with new AppMinExecTime(1000). The same literal appears in the zone map, registration pages, password and email change screens, vehicle add, terms acceptance and the booking form service. The number is a duration in milliseconds, but only some call sites say so, in a comment. Anyone who wants to tune the hold time would have to hunt down every copy.

I'll point every call at a shared relative-time constant, RelativeTimesMs._1Second. That keeps the value at one second, so nothing about how long things take changes. I'm choosing a named constant over a default parameter on AppMinExecTime because callers should still state their duration explicitly. The early returns inside these using blocks are unaffected, and the dispose-after-wait behaviour stays the same. Comments that mention 1000 ms still hold true. The constant's definition and any remaining literal call sites in other files still need a look. A test should pin down that the constant equals 1000.